The Patient Education panel code is hard to read. Its locals have one-letter or misleading names: P for the Measures dialog, R for a dialog result, S for the local session, msg for the outgoing report request, visitDate for what is really the begin date, and measuresPopulationType for the list type. It also allocates arrays sized from a count and then overwrites them on the next line. Please give these locals clear names and drop the dead allocations, with no change in behaviour. The aim is to make the panel easier to maintain, in line with the cleanup of the neighbouring report panels.

Right now the panel works, but it reads badly. OtherPatientEducationPanelGetMeasures creates a Measures object named P and calls SelectedMeasuresGetMeasures on it. The measure-selection handler and the patient-list handler each create their own P for SetFormSelectedMeasuresPatientEducation. The "Start Over?" prompts keep their DialogResult in R, and the reset code keeps Framework.LocalSession in S. In the queue handler, visitDate and visitendDate hold the raw begin and end DateTime values. measuresPopulationType holds the first "-" piece of OtherPatientEducationPanelListType.Text. msg is the whole "BGPG ... PAT ED RPT PP^" request string that goes to Rd.CheckTable, and to Ru.GenericError if that call fails. None of these names says what the value is.

The other problem is a pattern repeated in three places. The code assigns new string[P.OtherPatientEducationPanelMeasuresCount] or new string[P.OtherPatientEducationPanelPatientListsCount] to the field, and on the very next line replaces it with the dialog's own array. The first allocation is never read. All it does is suggest the count matters, and it does not, because the field ends up referencing the dialog's array whatever length it has. The Elder Care, MUHos and Community Specified panels have the same two-step, and they are being cleaned the same way, so this panel should match.

My plan is to rename the locals and delete the dead allocations, and change nothing else. P becomes measures, R becomes result, S becomes localSession, msg becomes request, and visitDate/visitendDate become beginDate/endDate. measuresPopulationType becomes listType, which is what the combo is called and what the nearby comment about list type "P" already says. I am not going to fix or rethink the request-building logic itself. The empty slots for a null provider and similar gaps stay exactly as the comments describe, because this is a rename-only pass and any behaviour change belongs in its own review.

I need to check a few edge cases. A local called measures must not clash with a field or property of that name on the partial class; the other panels use Form, Mea and m, so I should search the class before choosing the name. result and request need the same check. Inside the queue handler, endDate sits next to the existing visitEndDate string and reportBeginDate. They differ in case and meaning, so that is fine, but I have to make sure no endDate or beginDate is already declared in that scope. Dropping the allocation changes nothing observable. If the dialog's array were null, the foreach after it would have thrown before as well, because the field was reassigned to that same null. The *Count properties on Measures may now have no callers in this panel. Whether to remove them depends on the other panels that still use them, so I leave them for now.

Each rename has to reach every use. listType appears in both the "P" check and the concatenated request. request appears in the CheckTable call and the GenericError call. The date comparison has to use beginDate > endDate with the same direction as before, so that the "Visit end date can not be before begin date" message still shows when the begin date is later.

To confirm it, I would check that the request string sent for a given set of selections is byte-for-byte the same as before. I would also check that after an OK the measures and patient-list fields hold exactly the dialog's arrays, and that the start-over prompts and the date-order check behave as they did. Beyond that, building the project and comparing the queued report for a typical selection should be enough.